The particle-system helpers and mesh-buffer accessors in Module1 take and return pointers to a type called `irr.core.bo`. It is really the engine's three-float 3D vector: a direction, a centre, a normal, a gravity vector, a vertex position. The name tells a reader nothing, so every signature has to be worked out from the byte offsets. Please refer to this vector as `irr.core.vector3df` everywhere it is used, so the signatures say what they take. Behaviour, memory layout and the values returned must not change.

Today every 3D-vector parameter in this file is typed `irr.core.bo*`. That covers the emitter factories (ParticleSystemCreateBoxEmitter, CreateCylinderEmitter, CreateRingEmitter, CreateSphereEmitter and the others), the attraction, gravity and rotation affectors, and the mesh-buffer helpers. MeshBufferGetPosition and MeshBufferGetNormal, with their Const twins, return `irr.core.bo*` computed from the vertex array pointer at offset 232, with a 36-byte stride and +12 for the normal. MeshBufferRecalculateBoundingBox also uses `bo*` locals for the first vertex, each position, and the edge it zeroes when the vertex count at offset 240 is zero. In all of these the type is treated as three floats at +0, +4 and +8. It is a vector3df in everything but name.

The trouble is only readability. `bo` is an unclear name, and nothing at a call site says that `direction` or `pivotPoint` is a vector and not some other structure. Other names in these signatures, such as `jg`, `gs` and `rm`, are just as unclear, but I am keeping this change to the vector type so it stays a pure rename that is easy to check.

I am renaming the type itself instead of adding a `using` alias. A C# alias only applies inside one file. Every other file would still see `bo`, and two names for one type would creep into casts. Renaming the declaration and all references gives one name across the project. A wrapper struct or new type would be worse still: the raw-pointer arithmetic here casts freely between `rm*`, `byte*` and the vector pointer, and a distinct type would need conversions for no gain.

Nothing about behaviour should move. The pointer arithmetic keeps its offsets exactly: 232 for the vertex array, 240 for the count, 280 for the box, +12 for the max edge, 36 per vertex. The casts only change the target type name. The zero-vertex branch still writes zeros into the max edge and copies them to the min edge. The single-vertex case still seeds both edges from the first vertex. The emitter and affector factories still ignore their arguments and return null.

The rename has to reach every file that mentions the vector type. That probably includes the plane Construct, which takes an MPoint and a Normal. It also includes the second set of mesh-buffer accessors on `aaz`, which use a 0x2c stride and a 0xe8 base offset. The type declaration itself needs renaming, and any remaining references elsewhere still need a look, since a single stale `bo` breaks the build. The matrix type `cn` is getting the same treatment as `matrix4` alongside this, and it follows the same rules.

Since nothing should change at runtime, the main check is that the project compiles with no `irr.core.bo` left anywhere. Beyond that, a test should pin down three things in MeshBufferRecalculateBoundingBox: an empty buffer gives both edges at the origin, one vertex gives a zero-size box at that vertex, and several vertices give the enclosing box. It should also confirm that MeshBufferGetPosition and MeshBufferGetNormal return base + i·36 and base + i·36 + 12, and that each factory still returns null.